The tab strip and its tab items live with the record components, yet tabs are wanted elsewhere in the Blick editor too, for example to show beside a label that work behind a closed tab is still running, has finished, failed or was stopped. Make the tab strip a shared component of the Blick components so other views can use it. Record tabs must look and behave exactly as they do today.

RecordTabs currently renders TabStrip and passes its Tabs list typed as IReadOnlyList of TabItem, both from TELTATRO.VideoProducerContext.Blick.Components.Records. Tying the strip to records makes it awkward to reuse. The shared home is TELTATRO.VideoProducerContext.Blick.Components, where the new mark a tab can show beside its label also sits. I am moving TabStrip and TabItem there and not copying them into a second place, because two strips would drift apart in markup and keyboard behaviour.

In RecordTabs only the type names change: the component it opens and the element type of the Tabs parameter now point at the Components namespace. The parameters passed stay the same: Label, Tabs, SelectedKey, SelectedKeyChanged through an EventCallback of string, and PanelIDPrefix. The wrapper div with class vp-record-tabs-strip stays too, so record styling is untouched. Anything else that builds TabItem lists for RecordTabs, such as the Tabs parameter's own declared type and its callers, still needs a look so the element types agree. Otherwise the TypeCheck on Tabs fails to compile. A test should render RecordTabs with a few tabs and pin down that the strip shows them, marks SelectedKey as selected, raises SelectedKeyChanged when another tab is picked, and uses PanelIDPrefix for the panel ids as before.